In the frequency-band grid editor, when the display units are CPM and a user enters a low or high frequency outside the allowed range, the value gets clamped, but the clamped value is stored in the band's FreqLow or FreqHigh still multiplied by 60. The model then holds a display value rather than Hz, so the band is 60 times too wide or too high and everything downstream reads a wrong frequency. Clamped edits should store the frequency in Hz, the same as unclamped edits. The grid cell should still show the clamped value in CPM.

When a low or high frequency cell is edited, the handler works out newFreq in Hz and checks it against limits. For the low column the limits are _currentSelItem.BaseFreq as the upper bound and 2*_deltaFreq as the lower. For the high column they are BaseFreq as the lower bound and _fmax as the upper. If a limit is hit, newFreq is set to that limit. Then, so the grid shows the clamped value in the user's units, the code multiplies newFreq by 60 in place when _freqUnits is CPM and writes Math.Round(newFreq, decDigits) back to the cell. That happens under _updateInProgress, probably so the write-back doesn't re-enter this handler. After that, tfc.FreqLow or tfc.FreqHigh is set from the same newFreq and _tfcd(tfc) is called.

The bug is that one variable does two jobs. The in-place multiplication turns newFreq into a display value, and that display value is what ends up in the model. The existing comments already admit this. In Hz mode the multiplication is skipped, so nothing goes wrong, and unclamped edits never reach the multiplication. The error only appears when the user works in CPM and the entry is out of range, which is probably why nobody noticed it.

The fix is to keep newFreq in Hz the whole way through. In each of the four clamp branches I will copy the clamped value into a local freqDisplay, scale that copy by 60 for CPM, and round and write it to the cell. I could instead divide newFreq by 60 again after the write-back. That round trip through float adds error for no gain, and every branch would need to remember to undo its own change. A separate display variable keeps the unit change local to the cell write. Pulling the four near-identical blocks into a helper would be tidier, but I'm keeping this change to the unit bug. Since C# scopes the local to each branch, declaring freqDisplay in every branch causes no conflict.

The rounding and decimal digits stay as they are: 2 digits for Hz and 1 for CPM, applied only to the cell value. The stored value is the exact clamp limit. The write-back still goes to _lastSelectedRow rather than the event's row, and I'm leaving that alone here. The outdated comments next to the FreqLow and FreqHigh assignments have to be rewritten to say the stored value is in Hz. Whatever _tfcd does with the band probably already expects Hz, given that unclamped edits store Hz, but that is worth checking.

A test should switch the units to CPM and enter a low frequency above BaseFreq. FreqLow should then equal BaseFreq in Hz, and the cell should show BaseFreq*60 rounded to one decimal. The same check applies to a low below 2*_deltaFreq, and to a high below BaseFreq or above _fmax. The same cases in Hz units should give identical stored values, with cells rounded to two decimals. An unclamped CPM edit should store exactly what it stored before.